In the seven-day target panel, tiles for days after today should be locked and ignore clicks. At present a click on a later day's tile can still reach it and switch it on, so players can select days that have not unlocked yet.

The event test already opens the seven-day panel on the third day. It checks that clicking the first day's tile leaves today's tile, #3, shown as off. Nothing checks what happens when a future day is clicked. Probably a locked tile keeps its collider enabled, so a click lands on it like on any open day. It is also possible that the test harness's click path does not check whether a collider is enabled. I still need to look at both. I would rather disable the collider on locked tiles than add a "locked" check inside the tile's click handler. Turning off the collider stops input the same way the UI stops it elsewhere, and the tile's logic stays unaware of locking.

Earlier days and today must stay clickable, and the existing #3 assertion keeps covering that. The tile setup in the panel's refresh has to turn the collider back on once a day unlocks. The test clicks DayPerfab(Clone)#5 on the third day and asserts that it still reads [off]. After that the normal task pick and diamond check run unchanged.